The end-of-game tests each repeat the same setup for running out of balls: start the level, then tap the centre of the screen twenty times. This appears in three tests (the fail-panel countdown, revive, and the two give-up paths). I want that "shoot every ball of level 1" step written once and named, so the tests read by intent and any change to the setup happens in one place.

Right now runningOutOfBallsCountsDownToTheFailPanel, reviveGivesThreeBallsAndCancelsTheTimeout and the give-up test each call p.start() and then p.run with twenty copies of "tap 360 640". The twenty taps are a fact about level 1's ball count, but nothing says so. If the count or the tap point changes, three places have to be edited. I'll add a small static helper next to the existing one near the top of the class. It takes the Play, starts it and fires the taps, with a comment saying it shoots every ball of level 1. Each test then calls it before its own waits and clicks. I'm not moving the following "wait" or click steps into the helper, because the tests differ there (2.9 versus 3.5 seconds, revive versus close versus timeout).

This only moves code, so the assertions must stay exactly as they are. The tests should still pass unchanged, including the give-up loop, which builds a fresh Play on each pass. Separately, Play.tile's unused lowest parameter is being dropped so it always scans down to floor 0. Any callers that passed it probably need a look.